In the dialog overlay, the hero sprite comes out mirrored horizontally in every dialog scene, whatever the scene data asks for. The hero should be mirrored only in scenes whose image layer asks for a flip. Otherwise the hero faces the wrong way in conversations.

Right now DialogOverlay sets activeWidget.heroSprite.flip to Flip.Nothing and then, on the next line, to Flip.Horizontally. The second assignment always wins, so the reset does nothing and every dialog shows the hero mirrored. The comment above those lines even says that the last assignment wins. The scene data already has image_layer.flip_x, so the fix is to keep the reset to Nothing and apply Horizontally only when image_layer is non-null and its flip_x is set. A scene with no image layer then shows the hero unmirrored rather than mirrored.

I keep the flip decision separate from the existing image_layer block that picks between the two sprite names. That way a scene whose sprite name matches neither name can still be flipped. The reset matters because widgets may be reused between scenes. A test should open the dialog before level 3 and check that the first hero is not flipped. It should then advance to the next scene and check that this hero is flipped horizontally, which probably matches what that dialog's data says.